The frame runner stops as soon as a pending web request completes. Anything a script does after the response arrives, such as follow-up work or a second request, may never get a frame. The runner should keep stepping until a few consecutive frames pass with nothing pending, still capped at ten seconds.

Today RunFrames always runs at least three iterations. After that it keeps going only while EngineLoop.IsWaitingOnAsync is true and the stopwatch is under 10000 ms, sleeping 5 ms on waiting frames. Suppose the request finishes during a step. That same step may queue the continuation, or a callback may start a new request on the next frame. The flag is already false after that step, so the loop exits and the continuation never runs.

I want the count to mean consecutive idle frames rather than total frames. A quiet counter reset to zero whenever a step leaves something pending does that, and I end only at three quiet frames in a row or at the ten-second cap. This replaces just extending the original minimum of three. The cap now applies from the start too, which barely matters in practice. Tests should pin down two things: a chained second request triggered from a response callback completes, and a script that never settles stops at the timeout.